The chat messages list sample should show icons for picking a picture and for sending. Today those icons are missing or blank. Users should see both, in that order. The test should fail if they ever go missing again.

Right now the test opens ChatMessagesListPage from "SampleListChat" and passes the result straight into Rows. It then only checks that left and right message templates appear. Nothing checks the page's own labels, so an empty or wrong glyph on the input bar goes unnoticed. The icon font class has no entries for a picture or a send glyph yet. I need two new constants next to Info, at the next code points after it. The page's XAML probably needs to use them too, and I should confirm that.

In the test I keep the page in a variable so I can look at it before taking its rows. I assert that the Label texts from Find<Label>(page) are exactly Picture then Send. That pins down order and count, not just presence, so any stray or blank page-level label will also fail. It relies on Find returning only the page's own labels and not the templated rows, which is worth checking.